The video joiner's main window has no automated tests. Nothing checks adding clips, turning away a clip whose frame size differs, reordering or deleting entries in the list, or joining the list into one AVI. The joining preview also copies frame rows with pointer arithmetic that is only correct in a 32-bit process, so it can fail in a 64-bit one. I want tests that drive the real window end to end, with its dialogs answered automatically, and I want joining and the preview to work in a 64-bit process.

Today the test class only exercises Avi itself. WriteAvi writes an uncompressed clip through Avi's own write path, with a red top half and a blue bottom half and optional mono silence. It puts the file straight into the temp directory under a "vj-" prefix, and it is internal. Nothing opens VideoJoinerThing, so the add, reorder, delete and generate paths, and the rendering panel's preview, have no coverage.

There are two obstacles. First, the window works through modal dialogs: a file dialog for Add Video and for the output name, and message boxes for errors and for completion. Each of these blocks the calling code, so a test that just clicks buttons would hang. Second, the rendering panel turns the bottom-up source buffer into a bitmap with arithmetic like (uint)(int)ptr. That cast throws when a pointer does not fit in 32 bits, so in a 64-bit test host the copy can fail. I will change that arithmetic to go through long, so the full pointer width is kept for both Dest and Src.

One option the code suggests is to put the dialogs behind an injectable interface. I would rather not reshape the form just to test it. Instead, a small helper owns a WinForms timer. Every 100 ms it looks for a visible modal form among Application.OpenForms. If that form has a drop-down combo box, the helper types in the next queued file name. If it has no such box, the helper records the caption. Then it clicks the OK, Open or Save button. This only works if the dialogs the program opens show up there as forms with those controls, and that still needs checking against how they are built. The test reaches private controls such as btnAddVideo, listVideo, Generate and pictureBox1 through reflection.

The timing needs care. The click goes through BeginInvoke so it runs after the tick handler returns, inside the dialog's own message loop. A flag stops a second tick from answering the same dialog while that click is still queued. A queued name that contains blanks becomes several quoted paths for multi-select. The clips move into a dedicated "videojoiner-tests" folder, so the bare names typed into dialogs resolve there. The joined output is deleted before the join test runs, so a leftover file cannot pass it. Joining finishes asynchronously, so the test pumps Application.DoEvents and waits up to a 60-second deadline for a message box to appear.

Two smaller changes go along with this. The rendering panel's button images now come from Resources rather than Properties.Resources, which probably follows a move of the resources class; that reference needs a look. WriteAvi becomes private, because only this class uses it.

The tests should pin down the following. Adding a.avi, wide.avi and b.avi lists only a.avi and b.avi, shows one "Error adding file" message, and enables Generate. The first thumbnail's top-left pixel is red. Top, Down, Bottom and Up reorder the selected clip as expected and keep the selection index after a delete. Deleting all but one clip disables Generate. Joining a 50-frame clip and a 25-frame clip produces "Joining Complete" and a 75-frame AVI at 32×24 and 25 fps that has audio. The preview's top-left pixel is red, which shows the bottom-up copy lands the right way up and no longer faults.